Every module's SetInterfaceInfoList declares its pins with its own made-up direction names, such as SendData/ReceiveData, CAN_0/CAN_1, tcp/udp, Inbound/Outbound and Incomming. Pin directions should be described the same way in every module, as plain input or output. That lets pin handling treat all modules uniformly.

Today this view module fills settingsList["InterfaceInfoList"] with a SendData entry for its CAN output and then a ReceiveData entry for its command input. Other modules do the same kind of thing with their own labels. The direction of a pin is only implied by the spelling of a module-specific name, and whatever reads the list probably has to know every variant. I want a single shared pair, Input and Output, across modules. Here that means SendData becomes Output and ReceiveData becomes Input.

The order of entries matters because it follows the module's pins, so I keep the output first and the input second. I also keep the entry count and leave the comment as it is. Adding a mapping layer that translates the old names would keep the scattered vocabulary alive, so I replace them directly. Old enum members and aliases may need removing elsewhere, and saved settings that stored the old names still need a look. A test should pin down that this module reports exactly Output then Input.